When row dragging is on and the clicked row is the only movable row between neighbours that have AllowDragging set to false, the grid still enters a row-drag state once the mouse moves, even though the row has nowhere to go. Releasing the mouse should leave the rows exactly as they were, in the same way column dragging already behaves when there is only one movable column.

In the row branch of the drag-start code, the `start` path sets `_state = MouseStateEnum.DraggingRow` first. Only after that does it scan outward from `_htDown.Row` with `AllowDragRow` to find `_dragMin` and `_dragMax`. When those two are equal it returns early, and the existing comment admits that this leaves the state as DraggingRow. The marquee never gets initialized, yet the grid now believes a row drag is in progress. The later mouse-move and mouse-up handling probably acts on that state and may move the row or misbehave. The fix is to assign DraggingRow only after the `_dragMax == _dragMin` check, right before the marquee setup. The early return then leaves the state at PreDraggingRow, which matches the column case, and the comment changes to say so. I would rather move the assignment than reset the state inside the early return, because that keeps the ordering in line with the column code. It is still worth checking what PreDraggingRow does on a later move or on release.

The test uses a small grid subclass that paints and injects mouse events. It has three data rows, and the first and third refuse dragging. It presses on the middle row's fixed cell, sets Capture, moves down 17 pixels and releases. It then asserts that the cells still read "a", "b", "c" in order.